The transparency admin screen no longer lines up with the reworked staff API. The permission it checks has a new name, and an item's quantum probably no longer arrives as a decimal. The screen has to compile again and keep its Owner-only gate. Amounts must still come out exact, so 2500 quanta of 0.001 reads as 2.5.

Today `AdminTransparency` gates `May` and `Refusal` on `StaffPermission.Transparency`. The API now spells the permissions by area and verb, for example `ReleasesManage`, `ItemsGrant`, `LedgerRead` and `DataPublish`. So I switch both properties to `TransparencyPublish` and fix the doc reference too, keeping the Owner-only note. I don't change any gating logic, only the name.

The amount formatter does `(decimal)quanta * item.Quantum`. That only compiles while `Quantum` is a decimal or an integer type, and the item type probably now hands it over as a double. I could multiply in double, but that defeats the comment's point that 0.001 stays exact. Instead I cast `Quantum` to decimal explicitly before multiplying. The decimal conversion of a double rounds to about 15 significant digits, so a quantum of 0.001 becomes exactly 0.001. A NaN or huge quantum would throw on the cast. I still need to check whether the server can ever send one. A test should pin 2500 × 0.001 giving 2.5 for both the "t" and the units branch.